The CFDI XML deserializers tag their log messages with a mix of categories: COMUN in the 4.0 Receptor reader, and SAT, GENERAL, CFDI, LogDebug33 and EventosInformation/EventosError elsewhere. Because of this, parsing logs are scattered and hard to filter. The Receptor 4.0 reader should log under the same single category that the other readers use.

The Receptor 4.0 deserializer logs "Deserializando el nodo Receptores de la versión 4.0" as a debug entry, and on an exception it logs "Error en Deserializar Receptor | V33 | …" as an error. Both calls pass TipoLog.COMUN. The sibling readers for Emisor, Comprobante and Concepto in both 3.3 and 4.0, for InformacionGlobal in 4.0 and for Receptor in 3.3 are moving to TipoLog.LOG_INFO. If this file kept COMUN, its entries would be the odd ones out and would get lost when someone filters by category. I'll switch both calls to LOG_INFO. That changes only the category. The level stays the same because LogDebug and LogError are still the calls used, and the message text stays as it is. The exception is still caught and swallowed.

The error text still says V33 even though this reader handles 4.0 nodes. The existing comment tells people to search logs for both tags, and I'm leaving that for now. Whether COMUN has any other users, and whether the enum should drop it, still needs a look across the project. A test should check that a malformed Receptor node produces an error log under LOG_INFO and that the partly built entity is still returned.